Success results across the camera-control and admin-console code are built by passing the bare number 5000 twice to DeviceCtrl.MakeDllRetCode. That hides what the value means and invites typos. Success should be expressed through a named "no error" code, with the returned values unchanged.

Across many methods the success path ends with DeviceCtrl.MakeDllRetCode(5000, 5000): after the init_end.bin formatting, after every group and item has been processed or skipped, in upload stubs, in firmware checks and so on. Failure paths use other literals, such as 5007 and 5008. Nothing but convention tells a reader that 5000 means "no error". I want both the summary and detail arguments to read DeviceCtrl.ERR_NO. It sits on DeviceCtrl next to MakeDllRetCode, so every caller already has it at hand.

ERR_NO must equal 5000 exactly, so the encoded return values stay the same. I need to confirm how it is defined and that it fits MakeDllRetCode's parameter type. In this file there are two sites, and many more spread across other files. I'll leave the error literals alone for now. A test should check that MakeDllRetCode(ERR_NO, ERR_NO) equals MakeDllRetCode(5000, 5000).